The SM16380SK calculator must build and run against the capability parameter types as they now stand, so the P4 chip plug-ins can be loaded and checked. The GCLK-units-per-scan figure must still keep only its low 16 bits, with -1 stored as 65535.

Today the calculator stores GetTotalGclkUnitNumPerScan() into CapabilityParam.TotalGclkUintCountPerScan through a double cast: first to UInt16, then to UInt32. The UInt16 step does the real work. It keeps the low 16 bits, so a negative result such as -1 becomes 65535, as the comment above says. The UInt32 step only matches a 32-bit field. The capability parameter types are probably being reworked: the SM16239 calculator now needs an explicit uint cast on BlankOptPreSet. If TotalGclkUintCountPerScan is now 16-bit, the cast to UInt32 no longer compiles, since C# will not narrow implicitly.

So I will drop the outer cast and keep only the cast to UInt16. That keeps the truncation and fits a 16-bit field. If the field is still 32-bit, it also still widens implicitly. I won't touch GrayDepth or TotalUnitCount until I have checked their field types. The SM16380SK test should load the plug-in, work out the per-scan GCLK figure by hand for the register setup, and check that a negative result still comes out as 65535.